At the Gaoshan stone altars, an offering placed before its fire is lit still counts as a finished hidden task. Today that blocks the fire from lighting. The second altar's offerings should count only after its fire is lit, so early offerings no longer spoil the sequence.

PutZhiZhu and PutBigWood call SetTaskToEnd for putZhiZhuOnGaoshanWuJiao and putBigWoodOnGaoshanWuJiao unconditionally and then run CheckOnlyPutThing2. An offering placed early therefore gets recorded as done, and the game then refuses to light the fire. The offering should be recorded only once the fire for this altar exists. The first altar's class is getting the same guard, checking that hideTaskEnd[gaoshanPutFire] equals 1. So here I check hideTaskEnd[gaoshanPutFire] >= 2, which I take to mean the second fire has been lit. I leave CheckOnlyPutThing2 running regardless. I also leave the fire logic alone, because once an early offering is no longer recorded, the fire should light normally.

The first altar's guard uses == 1, so its offerings stop counting once the value moves past 1. That is probably intended, but it is worth confirming. The test puts the fruit first and asserts it stays at 0. It then lays the stones and clicks the fire and the zhizhu button. It asserts that gaoshanPutFire reaches 1 and that putZhiZhuOnGaoshanWuJiao stays 0.